A plain user who opens an old-style case bookmark such as "/Case.aspx?id=1" should still land on their case list. The page should keep the "No cases" text with no case table, and it should link to the case's new details address. Old links in emails and bookmarks have to keep working without showing other users' cases.

Today the test for plain user "ulf" checks the main case list. It expects "No cases" and no "<tbody id=\"cases\">". It also checks that the case-3 details and event addresses are refused. Nothing covers the legacy "/Case.aspx?id=1" address, so a change in how that route is handled could slip through. It could stop offering the new link, or it could start showing the case table to a plain user, and no test would fail.

I'm extending the existing plain-user test rather than adding a separate one, because it already signs in as "ulf" and holds the same expectations. I'm also renaming it to say the user gets the links. The old address must produce a page that contains href="/case/caseDetails/1" and still shows "No cases" without the cases tbody. I can't tell from here whether the app redirects or renders the page directly. Portal.Page presumably follows redirects, but that still needs a look.